The gateway configuration view undercounts the data size of register commands. Coil and input commands (codes 1, 2, 5, 15) are counted in bits, but register commands (codes 3, 4, 6, 16) add only twice their count, when each register is 16 bits. As a result, totals come out too small and oversized configurations pass the length check. Register commands should count 16 bits per register.

In this view, the loop over modbuses adds each DP_LoopModbus's count to outputBitCount or inputBitCount, using the function code. For the selected row it uses str in place of ByteCount. Codes 1, 2, 5 and 15 add the count as bits, which is right for coils and discrete inputs. Codes 3, 4, 6 and 16 add 2 times the count, which would be a byte count, not a bit count. Since the other codes are summed in bits in the same variables, the register contribution is eight times too small. I could switch the whole sum to bytes, but coil counts don't fit bytes neatly. Keeping everything in bits and using 16 per register is the consistent choice. ByteCount actually holds a register count for these codes, and its name is misleading.

The same multiplier shows up in the other view's validation. There, countBias for codes 5, 6, 15 and 16 is divided by 8, rounded up, and compared with DataTotalLen. It needs the same change to 16, and its summary comment needs updating too. A test should show that one code 3 command with count 10 adds 160 bits, that a coil command still adds its raw count, and that the selected row's str value uses the same multiplier.